Clicking "Receive All" sometimes leaves the inbox progress window stuck. When there are no new messages, or the Solterex service cannot be reached, the run ends almost at once. The window then opens in progress mode and never shows "No new messages." or the server's error, and its button never turns to Close. The window should always end showing the run's outcome, however quickly that run finishes. Separately, logging on fails for accounts whose password contains characters such as +, & or %. Those credentials should be accepted like any others.

Today every exit path in SynchronizeInbox reports to the progress window only when `progressListener.Visible` is true. That covers a null or empty inbox index, a failed index result, a null unread-IDs response and a failed one. The finally block guards its SwitcToFinish call the same way. The click handlers start the worker thread, sleep 100 ms, then call SwitcToProgress and ShowDialog. A run that returns early can therefore finish before the window is visible. Its status and finish switch are then skipped, and the window opens afterwards in progress mode with nothing to show.

The sleep only narrows the race, and tuning it will not close it. I'll take two steps. In this file I drop the Visible condition, so the listener is told the outcome whenever one exists. In the click handlers, SwitcToProgress moves ahead of the thread start and the sleep goes away. A fast run's finish state then lands after the progress state and stays. The comments in SynchronizeInbox that say status appears only when the window is visible need to match the new behaviour.

Edge cases need care. Early exits call SwitcToFinish, and the finally block calls it again, so it probably has to be harmless when repeated. That is worth checking. SetStatusString and SwitcToFinish may now run from the worker thread before the form's handle exists. How they marshal to the UI thread in that state still needs a look.

For the logon problem, the form-posting code elsewhere builds bodies with raw usernames, passwords, passphrases and recipient addresses. I'll make UrlEncode internal so those callers can reuse it rather than copy it.

Tests should cover both failure paths. Run Receive All once with the server up and nothing new, and again with the server stopped. Each time, the button should read Close and the status should be non-empty, and it should read "No new messages." when the server is up. A logon with a password containing +, & and % should also succeed.